Updating a tb_iocar_history record through the DAL Update method throws an exception. This happens even when DataID holds a valid GUID string. DataID is stored and handled as text everywhere else, so Update should accept it and return true like UpdateImage does.

In the Update path, the where clause matches on DataID along with the other columns. The @DataID parameter is declared as SqlDbType.UniqueIdentifier with size 16. The model, though, keeps DataID as a string. The test shows that the round-tripped value parses as a Guid and that UpdateImage succeeds with it, yet Update throws. The likely cause is the binding: ADO.NET will not convert a string value to a uniqueidentifier parameter.

I could parse the string into a Guid before binding. That would fail for non-GUID values like "d2", which the tests use as DataID elsewhere. Binding the parameter as VarChar with size 50 matches the neighbouring text parameters and probably matches the column type. The where clause itself stays unchanged. A NULL DataID still never matches, which the existing comment already notes. The test that used to expect an exception from Update should now expect true. The column type should be checked against the schema to confirm that a varchar comparison is right.